Several publisher and commercial reads return wrong data. Reading a publisher by id leaves out its margin, malus and commercial, and the full list also leaves out margin and malus. The user's "publisher companies" include companies with no active publisher. Finding a publisher's commercial looks at the wrong link. A publisher created by a commercial user stays invisible to that user until someone hand-inserts assignment and follow rows. These reads should reflect what was actually stored and created. The database tests should prove it through the services alone, without writing rows directly.

Today the publisher repository's GetById builds a projection that stops at Stage and ExportImportType. Its own comment admits that the Postback fields keep the entity defaults. MargePercentage, MalusPercentage and IdCommercial are not carried either, so a publisher read by id comes back with zero terms and no commercial. GetAll carries the Postback fields but not those three. The company repository's GetActivesPublisherCompaniesByPublisherUserId filters only on the user link, and its comment says it equals GetByUserId, so any company the user belongs to counts as a publisher company. The commercial repository's GetByIdPublisher matches Commercial.IdPublisher, but the link that publishers actually hold is their own IdCommercial.

The fix in the repositories is to make the GetById and GetAll projections carry the same fields. The active-publisher helper gets an Any over Publishers with Active set. GetByIdPublisher is driven from the publisher's IdCommercial. I keep the existing query shapes and add the missing columns and conditions. Rewriting them onto navigation properties would change more than the bug needs. For the commercial path, creating a publisher through IPublisherServiceCommercial should also leave it assigned to the creating user and followed by their commercial's company. That part lives outside this test file and still needs a look where the commercial create is implemented.

The existing tests hid all of this. They create and read in one scope, so EF's change tracker can hand back the entity it just saved, with every field set, and a projection that drops columns never shows. They also seed UserCompany, CommercialUserByCompany, CommercialCompanyPublisher and Commercial rows through Insert, which stands in for exactly the behaviour under test. To stop that, I make the Request helpers internal so the site tests can share them. Most writes and the reads that matter then run in a scope of their own. User links go through IUserCompanyService.Create instead of Insert.

For the publisher-company view, I add an inactive publisher company and a plain company to the same user. GetByIdAndUserId must return null for both, and GetByUserId must still list only the two active ones. For the administrator publisher test, I give publisher a a malus of 2 next to its margin of 12 and its commercial. I compare a tuple of company name, margin, malus and commercial name from Get, from GetByName and from GetAll, each read in a fresh scope. That checks one expectation across all three paths.

In the commercial publisher test, the hand-inserted assignment and follow rows and the first "not visible yet" null check go away. The user should see a and b right after creating them. GetByCommercialCompanyId should return both publishers, not just the one seeded row, and should be empty for a stranger. In the commercial test, the publisher is created with IdCommercial pointing at b, and GetByIdPublisher must find b's company without any Commercial row being inserted.

The site tests in the other test class seed the same commercial links by hand. They need a small helper that creates a commercial, links the user to its company and creates a publisher as that user, so J80 runs through the real path too. One edge I watch: GetByIdAndUserId on a company the user does not belong to still has to throw the 401 ServiceException, not return null. The existing denied assertion after the new checks pins that down.